Positive saturation passed to L2DColorConvertUtil.CreateHslMatrix currently desaturates a colour exactly as the same negative amount does, so there is no way to make a colour more vivid. Positive values should push channels further apart, mirroring how negative values pull them together.

The test for CreateHslMatrix expects the same output, 0.65, 0.35, 0.2, for saturation 50 and for -50 on the input 0.9, 0.3, 0. Each channel sits halfway between the input and the plain mean 0.4, so both signs shrink the spread. The test encodes the bug rather than catching it. The matrix code probably derives its scale factor from the magnitude of the saturation value and drops the sign. I want it to scale each channel's distance from the mean by one plus the saturation fraction instead, so -50 halves the distance and +50 makes it one and a half times as large.

The scaling happens about the unweighted channel mean, and the matrix must not clamp. For this input, +50 gives 1.15, 0.25, -0.2, which falls outside the unit range. Clamping, if needed, probably belongs wherever the matrix is applied, and I still need to check those callers. The test should pin both signs with distinct expected values, and its comment should describe the asymmetry correctly.